Logging in accepts a password that is only the first part of the stored one: "Sample123" gets in when the real password is "Sample1234". A user name typed with a leading space is not recognised. When no version comes back, for example an off-line log in with nothing stored, the name, password and Login controls stay disabled. The user can then neither correct the entry nor try again. The log in should match exactly, ignore stray spaces around the name, and always leave the user able to retry.

`checkPassword` decrypts the stored password and compares the typed text only against `dbPass.Substring(0, txtPassword.Length)`. Any input longer than 8 characters that is a leading part of the stored value passes. The probable reason for the prefix test is that the decrypted value comes back padded with NUL characters to the cipher's block size, so a plain equality never matched. I will strip the trailing `'\0'` with `TrimEnd` and compare for equality, keeping the `Length > 8` rule. In `HandleReturn` for the user list, the name comparison lowercases both sides but does not trim them, while the server query already sends `tbName.Text.Trim().ToLower()`. I will trim both `ju.Name` and the typed name.

In the version handler, the path that issues the `W8NFCUsersByName` call now returns straight away. When no version arrives, control falls through to the end. There I re-enable `tbName`, `tbPassword` and `btnLogin` before returning, so that case no longer leaves the controls locked. Separately, the request code needs to stop treating a reply without its markers as data. Otherwise a network sign-in page would overwrite what Synchronise stored. Tests should check that "Sample123" raises the Password Authority alert, that " jsmith" with the correct password reaches the main screen, and that the off-line log in still works after such a failed attempt.